In Dodging_Push zones, the Player can now start a charged pickaxe strike, but the safe-zone slider UI does not react to it. The slider should appear whenever a charge begins and should learn about charged pickaxe hits while it is active. Otherwise the push mechanic has no visible timing meter to play against.

Right now the slider's OnEnable comes only from the base class. OnDisable unsubscribes GameManager.OnGameOver and DeadZone.OnDeadZoneReachTarget from DeactivateSlider, and it deliberately skips the base OnDisable so the OnGameStarted subscription stays alive while the element is disabled. ActivateSlider subscribes OnGameOver on every activation, and the deactivation path undoes it, so handlers do not stack up between rounds. Nothing here listens to the Player's new charge flow. The Player now starts a charge in Strike when a charged hit is needed, and the missed-safe-zone event is routed to its own handler instead of ChangeHealth.

I'll hook ActivateSlider to Player.OnBeginCharge in an OnEnable override that first calls base.OnEnable, and unhook it in OnDisable. ChargedPickaxeHit should only be live while the slider is showing. So I'll subscribe it in ActivateSlider, next to OnGameOver, and unsubscribe it in the deactivate path and in OnDisable as well, which matches the existing per-activation pattern.

Since a charge can begin again while the slider is already up, I need to check that repeated activations don't leave duplicate ChargedPickaxeHit handlers. A test should confirm that one charged hit triggers exactly one handler call after several charge/deactivate cycles, and that the slider hides on game over and when the dead zone reaches its target.